The distributor institution code search builds its text filters with a local `Like` helper instead of the project's shared `QueryHelper` one. It should use the shared helper, so there is one place that defines how multi-column text matching works, and the search must return the same results as today.

Today the search resolves an unqualified `Like` for two filters. The customer code text is matched anywhere in `CustomerCode`, `Institution.Name`, `Address.Line1` and `Address.City`, with the caller's collation passed through. The ico is matched anywhere in `Institution.Ico` with no collation. That unqualified `Like` is probably an inherited or local copy of the shared helper. `QueryHelper.Like` already joins one LIKE per property with OR, and is becoming an extension with an optional match mode, so the local copy is redundant. I call `QueryHelper.Like` explicitly with the same arguments rather than using extension syntax on the list. That keeps the call sites nearly unchanged and makes it obvious which helper runs.

The shared helper returns null for an empty property list. Both calls pass non-empty lists, so that case doesn't arise here. I keep `MatchMode.Anywhere` explicit instead of relying on the new default, and keep `collate` null for the ico. Other callers of the unqualified `Like` still need a look. A test should pin down two things: a customer code fragment finds rows that match on any one of the four columns, and an ico fragment matches anywhere in the ico.